The host-side list bridges each report their result with a different status enum. This one uses ReturnStatus. Others use ExchangeStatus, IndexCheck, PopCheck or PyExc. The native caller therefore gets codes with different names, and possibly different meanings, depending on which element type the list holds. It cannot turn them into the right error in one uniform way.

I want every list entry point for DiagramPage (get item, set item, delete item, pop) to report success, out-of-range index, popping an empty list, and a host-side exception with the same shared call-result codes the other bridges use.

Today the DiagramPage list bridge casts the GCHandle target to an IList of DiagramPage and returns values from ReturnStatus. It returns Success on the normal path and IndexError when the index fails the bounds check (index below zero, or at or past list.Count). Pop returns EmptyError when the list has no items. Both catch blocks return SysError. The first catches PyInterruptContextException and returns silently. The second catches any other Exception and passes it to ExchangeHost.ReportException first. The out pointer is written only on success.

The problem is consistency, not logic. The sibling bridges for Attachment, PresentationChart and TestClass each define their outcomes with their own vocabulary: ExchangeStatus.OutOfRange and Successed, IndexCheck.OkCheck, PopCheck.ContainerEmpty, PyExc.ExStop. Whatever decodes these integers on the native side has to assume they all line up numerically. I can't verify that from the names, and I shouldn't depend on it. Those bridges are moving to one shared enum, SiApiCallCode, so this file has to move with them or it becomes the odd one out.

The mapping I'll use is straightforward. Success stays Success, and IndexError stays IndexError. SysError becomes HostException in both catch blocks, which keeps the current split: only the general Exception path calls ReportException, and the interrupt path returns without reporting. EmptyError becomes ValueError, the same choice the other bridges make for popping an empty container. That keeps the empty case distinct from an out-of-range index. I could keep ReturnStatus and just renumber it to match, but that keeps a per-file enum alive, invites drift again, and leaves the names inconsistent for anyone reading the bridges side by side. Casting to int at the return stays as it is, so the exported signatures don't change.

The edge cases are all in pop. The emptiness check runs before the default index is chosen, so an empty list returns ValueError and never reaches the bounds check. With hasIndex equal to zero, the last item is selected. After any index adjustment the same bounds check applies and yields IndexError. The item is read before RemoveAt, as the existing comment explains, and only then marshalled into argOut_0. None of that ordering should change, and I'm only touching the returned codes.

Other work follows. The generator template that emits these list bridges probably needs the same substitution, or the next regeneration will bring ReturnStatus back. The remaining bridges that aren't converted yet still need a look. ReturnStatus itself may become unused and should be checked before it's removed. The native-side code that interprets the return integer also needs checking, to confirm it expects SiApiCallCode values, particularly ValueError for the empty pop and HostException for the exception paths.

A test should pin down each outcome per entry point. Get, set and delete with an index equal to Count, or below zero, return IndexError, and get leaves the out pointer untouched. Pop on an empty list returns ValueError, not IndexError. Pop without an index removes and returns the last item with Success. A throwing list implementation yields HostException and triggers ReportException. An interrupt yields HostException without a report. Comparing the DiagramPage codes against another element type's bridge for the same scenarios would confirm they now agree.